When a classification is saved, the option values shown in the options grid change: they end up displayed in their escaped form rather than as the user typed them. Saving the escaped values to the business object is correct, but the grid should keep showing the original, unescaped values so that further edits and repeated saves work on what the user actually entered.

Right now PrepareOptionsForSave walks GetOptionsDictionary().Values and calls OptionClassificationDisplayAdapter.EscapeValueOptions on each option. The save path then calls GetOptionsDictionary() again and assigns the result to _MetierClassification.Options. The comment there says the escaping happens in place, so the dictionary appears to return the same option objects the grid is bound to. That would explain the bug: escaping mutates the grid's data. A second save would probably escape values that are already escaped.

I plan to escape a copy instead. The form already has SerializeOptionsToJson and DeserializeOptions, so a JSON round-trip gives me fresh option objects without writing a clone method. I keep the copy in a new field, _OptionsForSave, escape that, and assign it to Options, then update the comment to match. I don't know every case where DeserializeOptions returns null. For that case I fall back to GetOptionsDictionary(), which brings back in-place escaping, but it still saves correct data. I still need to check what the false argument controls. A test should save twice and check that the grid values stay unchanged, that the saved Options hold escaped values, and that values are not escaped twice.